When these editor forms are destroyed, they free their native pick-mode buffer and close, but the pointer is left dangling afterwards. Teardown should clear that freed pointer and run the form's own invalidation, so no later code can touch freed memory through it.

Right now Destroy unhooks the ActiveSectorChanged and PickingCompleted handlers. It then frees m_pEnuPickMode with Marshal.FreeHGlobal, closes the form, and calls this.Invalidate(). On a WinForms control that call is the inherited repaint request. It does nothing to our own state, so the pointer is still left dangling, and the comment even admits it. The class already has its own cleanup routine, _Invalidate, whose job (going by the new comment) is to clear that freed pointer. The old Invalidate() call probably meant to run _Invalidate and hit the base-class method by mistake, since the names are so close.

The fix is to call _Invalidate() and rewrite the comment to match. The detach-handlers-first ordering still holds, because nothing should write the pick mode between the free and the clear. A sibling form ends its own teardown with the same slip, and I fix it there too. A test should check that after Destroy the pick-mode pointer is null and that a second teardown doesn't free it again. I still need to look at _Invalidate's body to be sure of that last point.